Three test classes, PdfTests, FoundationTests and VelsatecTests, each carry their own private copy of the same helper that makes a fresh empty folder under the system temp folder. The copies have already drifted: the Velsatec one uses a different folder prefix. The test project should have one shared way to get a new temp folder, so every test makes its folders the same way and fixes happen once.

Today PdfTests has a private static NewFolder. It combines Path.GetTempPath() with "sytazo-" plus a Guid in "N" format, creates that directory and returns the path. FoundationTests has a line-for-line copy. VelsatecTests has one too, but its prefix is "velsatec-". All three classes are in the Sytazo.Tests namespace, so an internal static helper class there can serve them all. I'll give it a single New() method with the "sytazo-" behaviour and delete the three private copies. Every call site changes from NewFolder() to TempFolder.New(). In PdfTests that covers the two-page PDF tests and the subfolder file-list test. Picture and TwoPagePdf keep taking a folder argument, so they need no change.

One thing does change behaviour: the Velsatec tests will now create "sytazo-" folders instead of "velsatec-" ones. Nothing in those tests seems to depend on the folder name, since each one only builds paths inside the folder it gets back, but a quick check is worthwhile. The helper keeps the per-call Guid, so parallel tests still get distinct, empty folders. Cleanup of those folders is left as it is for now. No new test is needed, because the existing tests exercise the helper and should pass unchanged.